Many simple getters in the sketch client code assign the value to a throwaway local variable and then return that variable on the next line. Examples are getReverseNormal, getProjectOrigin, getSelectedPlanarObject and getCurrentDesignTransform. The extra variables are noise that makes these accessors read as if they did more than they do, and they clutter reviews. I want every such getter to return its value directly. The wording of each method and its behaviour must stay the same, so callers and overriding subclasses see no difference. The same cleanup is being applied across the related context classes.

In this class, almost all the accessors follow one pattern. They read a field such as originSource, planeSource, uVectorSource, reverseNormal, reverseUVector or projectOrigin, or they make a call such as context.getCurrentDesignInstance().getTransform(). The result goes into a local with a name like localOrigin, isFlipped or p, and that local is returned on the next line. The method that determines the final plane works the same way. It builds a PlaneXYZ from finalOrigin, baseFinalPlane.normal and finalUVector, stores it in finalPlane, and returns it. None of these locals is read a second time or changed, so they do nothing.

My plan is to collapse each pair into a single return of the same expression. I'm leaving the methods in place rather than turning them into properties or inlining the fields at the call sites. They are public virtual, so subclasses may override them and other code calls them by name. Keeping the signatures means nothing outside this file has to change for this class.

The edge cases are about order and values. Nothing may be reordered, and each call must still be made exactly once. In getCurrentDesignTransform the chain context.getCurrentDesignInstance().getTransform() keeps the same order and the same points where it could fail. The PlaneXYZ constructor gets the same three arguments, and the comment saying the normal always comes from the picked plane stays above it. The bool getters still return a copy of the field's current value. The early logic that picks finalOrigin and finalUVector stays as it is; only the final return changes.

The same cleanup applies to the sibling classes: the design client context, the annotation-owning class, and SketchXYZContext, which has getters such as getCCS, getWorkingPlane and getArrowHeadScale. A search for other places with the "assign then return" pattern is probably worthwhile. No new tests are needed, because behaviour does not change. The existing tests around CCS and plane determination should still pass, and they check that the final plane keeps the picked normal and that the reverse and project flags come back as set.